When a custom editor's popup takes the focus from a DataGridView cell under Mono, the grid ends the edit on Leave. The value the user picks in the popup is then lost and never reaches the cell. The chosen value should still be committed to the cell, as it is on .NET.

OnHandlerEditEnd currently checks Handler.ValueChanged, then sets this control's Value to Handler.ReturnValue and calls NotifyChanged. That only works if this control is still the grid's editing control. Under Mono the grid ends the edit when the popup takes focus, so by the time the handler finishes, this control is detached. Setting Value and notifying changes nothing in the cell. I keep the control and the handler and still apply the value. If EditingControlDataGridView is non-null, its EditingControl is no longer this, and CurrentCellAddress.Y still equals EditingControlRowIndex, I call BeginEdit(false). If that succeeds, I write the value into the new editing control, notify, and call EndEdit. Otherwise I fall back to this control as before.

I capture Handler in a local first, because beginning the edit again may swap the handler. The row check keeps the value from landing on another row if the user has moved on. I probably also need to confirm that the column matches. The cast of grid.EditingControl assumes BeginEdit produces the same control type, which looks right for this column. A test should pin three things: the value commits after the focus leaves, nothing is written when the current row has changed, and the normal path where the edit was never ended behaves as before.